When an instance's ID changes, the listeners registered under its previous ID with WebAppCommon and AppSyncManager are supposed to be unregistered. They are not. The deferred cleanup ends up unregistering under the new ID, so stale listeners stay attached to the old store ID. Changing the ID should cleanly drop the old registrations.

SetID checks whether InstanceID is non-empty and differs from the incoming ID. If so, it posts a delegate through FSEventManager.Send that calls UnregisterListenerByStoreId and UnregisterAppSyncListener with InstanceID. Then it calls base.SetID(instanceID) right away. The delegate reads the InstanceID property only when it runs, and it probably runs after base.SetID has already overwritten the ID. In that case the unregister calls use the new ID, and the old registrations leak. The existing comment already points at this race.

The fix is to capture the current InstanceID in a local before posting, and have the closure use that local. I'm choosing this over calling the unregister methods synchronously, because the posting to FSEventManager is probably there for threading reasons, and I want to keep that. If the ID is empty or unchanged, nothing is posted and behavior stays the same. The comment needs to be reworded to describe the captured value. A test should change the ID and confirm the unregister calls receive the old ID, even when the delegate runs after base.SetID.